The analytics manager's warning for user-property calls has a typo: when Unity Analytics is enabled, it logs "USER PROPERTIES FOR UNIY NOT YET IMPLEMENTED". The message appears in every user-property setter in that region, so the misspelling shows up often in logs. It looks careless and defeats anyone who searches the log for "UNITY". All of these warnings should spell "UNITY" correctly, and nothing else should change. Similar log and exception typos elsewhere in the codebase should be cleaned up in the same pass.

In the analytics manager, each user-property method checks two flags on `data`. If `useFirebase` is set, it warns that Firebase user properties are not implemented. If `data.useUnityAnalytics` is true, it calls `Kilogger.Warn` with "ANALYTICS MANAGER :: USER PROPERTIES FOR UNIY NOT YET IMPLEMENTED". The Firebase text is correct. The Unity text drops the T. The same literal was probably copied into each method in the region, which is why the mistake repeats five times instead of once.

I considered pulling the message into a shared constant or helper so it could only be wrong in one place. That is a reasonable refactor, but it goes beyond a typo fix and would reshape five methods that are placeholders waiting for real implementations anyway. I'll correct each string literal in place. The warning level, the message prefix, the surrounding conditionals and the Firebase branches all stay exactly as they are. The only thing that changes is the text of the Unity warning.

Other files have the same kind of slip and are worth fixing in the same sweep. The encrypted saver logs "ENCRYPTERD SAVER" in `DoSave`, which should read "ENCRYPTED SAVER". The enum `Next<T>` extension throws an `ArgumentException` whose message says "Argumnent", which should be "Argument". Neither fix touches behaviour: the save logic and the enum check are unchanged. Anyone matching on the exact old wording, such as a log filter or a test asserting the exception text, would need updating. That seems unlikely, but a quick search for the old spellings is worth doing.

There is little to test in logic terms. If there is a test for `Next<T>` with a non-enum type argument, it could assert that the message contains "Argument" and the type's full name. For the analytics warnings, a log-capture test could check that enabling Unity Analytics and calling a user-property method emits the correctly spelled warning. A search for "UNIY" afterwards should find nothing.